The front desk's appointment reminder can send a booking more than one message, and the fallback message goes out under the wrong name. Each booking should get exactly one reminder: at the booking's number, or at the customer's mobile with the customer's name when the booking has no number.

In SendOrderRemind, the branch before the final else sends to strName2 at strTel1. The final else then fires for every remaining booking, picks a message from strI6 and sends to strName2 at strTel2. strTel1 is probably ORDER_TEL, strTel2 the customer's mobile (KH_MOB), and strName1 KH_NAME. That else does not check whether the booking already had a number that received its reminder, so such a booking probably gets a second message at the mobile. It also addresses that message to strName2, which is probably empty in exactly this case.

I am narrowing the else to the case where strTel1 is blank after trimming, and sending to strName1 at strTel2. I am not touching the if branch above it or the strI6 message choice. The test should book one order with ORDER_TEL and one without, each customer having a MOB. It should then check that SMS_SEND_LOG holds exactly one entry per booking, with KH_NAME at the right number.